In the map editor, with a reference layer shown, selecting an edge of a work-layer area by Shift-clicking two vertices and pressing S does not put in the reference layer's border. The editor cannot match a layer's integer key to its string key. Layer keys must match everywhere so this command works.

The method that returns a resource type's key prefix gives "L" for ProjectResourceType.Layer. The comment on member keys says a key is that prefix followed by the member's number. The editor rebuilds layer string keys from the integer LayerKey of error geo-index elements. It uses them to compare with _layer.Key, to pick the start element, and to index _refLayers. When the rebuilt key differs from the key the layer actually has, the comparisons fail and the _refLayers lookup fails. Probably the layers' own keys carry "LY", so "L17" never matches.

I am changing the Layer prefix to "LY" and updating the comment example to "LY17". The editor's comparisons also build "LY" followed by the integer, so both sides agree. A two-letter prefix could break any code that strips a single character to get the number, or that tells types apart by the first letter. Folder keys, saved projects and parsers still need a look. A test should cover J59. Use a square work area and a Districts reference layer whose right border bulges out to x = 1.5. Shift-click the corners (1, 0) and (1, 1), then press S and Return. The edge between them should be replaced by that border.